Several methods in this service class use local variable names that hide or misstate what the variables hold. DMSSearchLines returns a list called `serial`. GetContactPersons uses `obj`, `stringContents`, `response1`, `response2` and `list`. The contact-person save routine keeps a full copy of the people in a collection called `removedPeople`, even though it holds everyone, not only the removed rows. These names make the merge and deletion logic hard to follow and easy to misread during maintenance. The code should say what each value is, with behaviour, requests and return values exactly as they are now.

This work is naming only. Each method keeps its current logic. DMSSearchLines creates an empty list, reads the `dmsSearchLines` page response inside a try block without touching that list, and returns it at the end. The list is called `serial`, which has nothing to do with search lines and looks carried over from some other method. GetContactPersons posts a `BuildContactPersons` body to the contact-functions codeunit. It then runs two `contactPersons` page lookups, one by contact number and one filtered on `companyNo`. It merges the two results and returns the merged list if it has any rows, and otherwise the empty default. The names `obj`, `stringContents`, `response1`, `response2` and `list` say none of that.

I'll rename the DMS list to `searchLines`. In GetContactPersons, the returned list becomes `contactPersons`, the request object becomes `postBody` (it is the JSON request body, not a string), and the two lookups become `personsByContactNo` and `personsByCompanyNo`. The merged result becomes `merged`. With those names, the long Where/Select/Contains/Concat chain reads as the existing comment describes it. Rows found by contact number are dropped when their Id also appears in the company-number result, and then every company-number row is appended. I'm not rewriting that LINQ expression or dropping its explicit casts, even though it could be simpler. A shorter form could change ordering or equality details, and that belongs in a separate change with its own review.

The case that most needs fixing is in the save routine that walks `contactPersons`. Before the loop, the code copies every person into an ObservableCollection, because removing from `contactPersons` while the foreach walks it would fail. After the loop, it walks the copy and removes the rows whose `Delete` flag is set. Calling that copy `removedPeople` suggests it holds only deleted entries, which is wrong and could lead someone to skip the `Delete` check. `peopleCopy` matches the comment above it. Both the fill loop and the final loop have to use the new name.

What else needs a look: in DMSSearchLines, nothing in the body of the try block references the list, so only the declaration and the return need the new name. In GetContactPersons, I need to confirm that no other local in the method is already named `contactPersons`, `postBody` or `merged`. Part of the method, between the first request and the lookups, is not something I'm changing. The save routine's parameter is also called `contactPersons`, but it sits in a different method, so the new local in GetContactPersons doesn't clash with it. Error codes, endpoint names and the OData filter strings stay exactly as they are.

Since this is a rename, the compiler catches any missed reference as an undefined name. The real risk is a rename that silently binds to a different existing variable, which is why I'm checking for shadowing rather than relying on the build alone.

Tests should pin down behaviour that must not move. GetContactPersons should merge contact-number rows {A, B} and company-number rows {B, C} into {A, B, C}, with B taken from the company-number result. It should return an empty list when both lookups are empty, and also when an exception is caught. DMSSearchLines should still return the parsed lines for a search entry. The save routine should still remove exactly the people marked `Delete` from the caller's collection after processing, without throwing during the walk.